The user profile header in this fragment still points at resource names from an older Android layout convention, such as the user_header layout, user_-prefixed view IDs, and the focused_text and desaturated_text colours. The app's Android resources are being renamed into a newer scheme, and other fragments are moving to the new names at the same time. This fragment needs to reference the renamed header layout, view IDs and focus colours so the project builds once the old resources are gone. The header should look and behave exactly as it does now. The fragment also carries a Selbevio.Audio import it no longer needs, and that can go.

In CreateView the fragment inflates a user header layout with a null parent, adds it to the ListView through AddHeaderView, and then looks up about a dozen views by ID: the ListItemView, the follow button, the "follows you" text, and a layout plus count text for each of songs, playlists, followers and following. SetTextFocusColors switches a TextView between two colour resources depending on whether it has focus. All of these references use the old names, user_header plus IDs prefixed with user_. Those resources are being renamed across the project. Other fragments are moving from names like PlayerListFragment, Intro, OAuthAuthorization and SettingsFragment to lowercase, underscore-style names. Once the XML is renamed, the generated Resource class will no longer contain the old constants, so this file stops compiling unless it follows.

The fix is a direct rename. The layout becomes list_header_user, and most IDs simply drop the user_ prefix (follow_button, songs_layout, songs_text, and so on), while user_item becomes item_view and user_follows_you_text becomes follows_text. The focus colours become user_text_focused and user_text_unfocused. I'm keeping the code around these lookups exactly as it is: the null-parent inflate, the AddHeaderView call, and the focus-handler wiring. Only the resource names change. I'm also dropping the unused Selbevio.Audio using while I'm here.

One thing needs care. The new IDs are generic names like item_view and follow_button, and Android IDs share a single namespace. The header is looked up from header_view, so FindViewById only searches that subtree. That keeps the lookups correct even if other layouts reuse the same ID names. The colours need the same check: user_text_focused and user_text_unfocused have to keep the values that focused_text and desaturated_text had. I can't confirm that from this file, so I'll verify it in the colour resources.

What else has to change is the resource XML itself. The header layout file gets the new name and every android:id inside it matches, and the colour entries are renamed. I'll also grep for any remaining uses of the old names. For testing, a build proves every constant resolves. Beyond that, a UI check should confirm that opening a user profile shows the header with all the counts filled in, that the follow button works, and that moving focus onto each count row recolours its text the same way it does now.